The tile grid class is hard to read and maintain. Its methods are full of meaningless locals like num1, index2, boundingBox1, mesh2 and vector3d1. It also stores ignored bool results in unused variables, casts integers to double where nothing needs it, and walks an enumerator by hand. Anyone tracing how the grid is sized, built, tiled, centred, cloned or merged has to decode every line first. I want the code to say what it means, with the same meshes, boxes and sizes produced for the same inputs, so later fixes start from something legible.

The class builds a tiled mesh in stages. Rebuild rounds the requested Width and Height up to a whole number of cells per tile, sets totalWidth, tileWidth, totalHeight and tileHeight, and asks CreateGrid for a grid of cells. That grid goes to BuildTiles, which copies it Divisions by Divisions times, offsets each copy by the tile's extent, then shifts the whole block so its centre lands on the boundary's centre. Further down, the curve tests, the tile translation and flooring, Clone and MergeTiles follow the same pattern. The logic is fine, but nearly every local is named num, index or flag, and the meaning has to be rebuilt from the arithmetic.

Most of the noise has one pattern. Calls like Transform, ClosestPoints, ConvertQuadsToTriangles, ComputeNormals, CombineIdentical, TranslateTile and BuildTiles return bools that are stored in a local named flag and never read. The explicit (double) casts on loop counters and Divisions are also redundant. As far as I can tell, cellSize, Width, Height and the step values are already doubles, so int-times-double promotes the same way without the cast. I should confirm the declared type of cellSize before removing the casts. The float Z compared against the double offset in the flooring loop also promotes implicitly, so that cast adds nothing. Clone drives IEnumerator by hand inside a using block, which is just what foreach compiles to.

So I will rename rather than restructure. In Rebuild the two ceilings become cellsAcross and cellsDown, and x1 and x2 become columns and rows to match CreateGrid's parameters. The CreateGrid loop counters become column and row, and the four corners a, b, c and d. In BuildTiles, the tile box and its extents become tileBox, stepX and stepY, and the two translations become offset and shift. The unused flags go, leaving the calls as plain statements. Clone's loop becomes a foreach, MergeTiles gets merged and tile, and Enumerable.Any(enumerable) becomes group.Any(). I considered pulling the width and height rounding in Rebuild into a shared helper, since the two halves mirror each other. That would change structure rather than only naming, though, and would make this harder to review as behaviour-preserving. I leave it, along with the index3 while loop and boundingBox2, for a later pass.

Some details could change results if I am careless. The ceiling is still taken on the double quotient before the int cast, so rounding is unchanged. The corner order a, b, c, d keeps the clockwise winding the comment describes. Every call whose result I stop storing still runs, so ConvertQuadsToTriangles and each Transform still mutate the meshes. Those results were never checked before, and they still are not, so behaviour on failure stays the same. Whether they should be checked is a separate question I am not taking on here.

Beyond this file, only the usings matter. The unqualified Enumerable.Any means System.Linq is already imported, so the extension call resolves. System.Collections.Generic stays needed for List. Nothing public is renamed, so callers are unaffected.

A test should pin down that the output is identical. For a fixed boundary, cell size and division count, it should check totalWidth, totalHeight, tileWidth and tileHeight. It should check that a 3 by 2 grid welds to 12 vertices, that tileBoxes and tilesBox match the old values, and that Meshes keeps the same count and order. It should also check that Clone gives meshes independent of the source, and that MergeTiles returns the same vertex and face counts as before.